The external viewer's footer controls misbehave in three ways. Typing something that isn't a number (empty, a lone minus sign, letters) into any cross-section orientation field and leaving it throws an exception instead of being ignored. Resetting the cross-section recentres the sliders and highlights the XY plane, but the stored plane selections, orientation values and orientation text boxes keep their old contents, so the panel and the real state disagree. And in one path the footer's tool toggles can show a stale sandbox mode as active. All three should stay consistent and not crash.

The four end-edit handlers for the cross-section orientation fields (OnEndEditInputFieldCrossSectionOrientationX, ...Y, ...X2 and ...Y2) all start with float.Parse on the field's text. Any text that is not a valid float throws, and because these are UI callbacks the rest of the handler never runs. That text can be empty, a lone "-", a stray character, or perhaps a decimal separator that does not match the parsing culture. Afterwards the field shows junk while the stored angle keeps whatever it held before, but only by accident.

I'll switch each handler to float.TryParse. On failure it keeps the current stored value rather than substituting zero. That way an invalid edit does nothing instead of snapping the plane to 0, which would be surprising. The wrap-around logic after the parse (the >= 360 modulo, and probably a matching branch for negatives) then runs on either the new value or the old one, so it needs no change. One thing still needs a look. The field text is probably rewritten from the stored value further down each handler, which would put the last good number back into the box. If it isn't, the box would keep showing the bad text. I'm not changing that part.

The cross-section reset method sets both sliders back to 0.5 without notification and turns on the XY highlight while turning the XZ and YZ highlights off. It never touches _currentSelectedPlan, _currentSelectedPlan2, the four orientation floats, or the four input fields. After a reset the UI says XY while the logic may still think XZ or YZ is active, and the orientation boxes still show old angles. I'll set both plan fields to UtilsVariables.Plans.PlanXY, zero the four orientation floats, and write "0" into the four fields with SetTextWithoutNotify. Using the no-notify setter matters: it keeps the end-edit handlers from firing during the reset, the same way the sliders are reset without notification. The highlight lines already assume XY, so the data now matches what is drawn. Whatever actually applies the plane and rotation to the cutting geometry probably lives elsewhere, and I should check that it reads these fields again after a reset rather than caching its own copy.

The sandbox toggle code runs in one branch of an if, which opens the tools menu through ViewExternalViewer.Instance.ForceOpenToolsMenu(_currentMode). After that the method force-sets each custom toggle (exploded view, transform, ruler, and so on) from _currentMode. When the other branch is taken, _currentMode keeps its previous value, so a toggle can be forced on for a mode that is no longer active. Adding an else that sets _currentMode to SandboxMode.None makes the toggles that follow all switch off in that case. I should confirm that nothing later in the method, or in callers, relies on _currentMode surviving that branch.

I considered validating the input fields with a content type, or filtering keystrokes. But intermediate states like "-" are legitimate while the user is typing, so guarding at end-edit is simpler and covers pasted text too.

Tests should pin down several behaviours. Entering "", "-" or "abc" into each of the four orientation fields must not throw and must leave the stored angle unchanged. Valid input of 360 or more must still wrap. After a reset, both plan selections must be PlanXY, all four angles 0, all four fields must read "0", and no end-edit handler may fire. When the else branch of the mode logic is taken, every sandbox toggle must end up off.